The demo period currently depends on entries kept in the Home Unit licence file, so what that file says decides when the demo ends. The demo start should be recorded on its own, and the period should end on schedule whatever the licence file contains.

Today the tests' WriteLicence helper puts DemoDays and DemoStart into MelbeRel.lfs next to Additional. The first-start test then looks for a DemoStart line in that file, so the demo state and the licence file are bound together. I want the start date held in a separate record, DemoRecord, stored beside the Home Unit folder rather than inside it. MelbeRel.lfs then only carries Additional.

The program code that writes and reads the demo start still needs changing, and I will check it separately. On the test side, WriteLicence deletes any old record and writes a fresh date only when daysAgo is zero or more. The first-start test reads the record and expects today's date. The expiry test is renamed. After WriteLicence sets up an expired demo, it overwrites MelbeRel.lfs with its own DemoDays, DemoStart and Additional entries, and it still expects StartMain to come back disposed. The HomeUnitFiles fixture has to save and put back the record as well as the folder's files. It deletes only files that exist, so a missing folder or record is fine.